The FindByPK helpers accept an optional extraWhere argument, but it is silently ignored. The key overload never applies it, and the PK and object-array overloads don't pass it along. Callers who supply an extra condition get the row back even when it doesn't match. extraWhere should actually narrow the lookup and behave the same on every overload.

Today the three-key FindByPK takes Cd_CFClasse1, Cd_CFClasse2 and Cd_CFClasse3 plus extraWhere, but it just returns the first row of findByPK. The PK overload calls it without extraWhere. The object[] overload builds a PK and also drops the argument. So the parameter is only a signature decoration. The same pattern repeats across the other entity classes (CFClasse1, CFClasse2, CN, MG, RRTes and others), so they all need the same fix, not just this one.

In the key overload I'll keep the query from findByPK and apply query.Where(extraWhere) only when extraWhere is not null, then take FirstOrDefault. The two wrapper overloads just forward extraWhere. Null keeps the current behaviour, and no match still returns null. A null pk still throws. Tests should check three things: a matching extraWhere returns the row, a non-matching one returns null, and the PK and object[] overloads give the same result as the key overload.